The sample program's demonstration of a native engine error relies on importing "plain text" as GeoXML, and that call probably no longer fails reliably. The demo still needs to show how an engine error surfaces as an ApplicationException, using a call that will actually fail.

Today the E2 projection section of the demo wraps ipj.sImportGeoXMLStr("plain text") in a try/catch and prints the ApplicationException message as "native error". The engine-core tests are dropping their Assert.Throws checks on sImportGeoXMLStr with "not GeoXML" input and on IGrid.ipCreateNewFile with a zero dimension. So those calls probably no longer raise, and the demo would print nothing for its error case. I want to keep exactly one error example in the program rather than drop the idea, because showing how engine failures become ApplicationException is useful to readers.

I'm moving the example to the E5 voxel section. There I'll call vox.sSliceIPJ with an output path from At("slice.grd"), null for the projection, false, null for the other object argument, and then 0, 0, 1, 1. Those arguments should be rejected by the engine, and the same try/catch-and-Show pattern reports the message under "E5". The grid-creation call is not a good replacement, since its zero-size failure is also leaving the tests. If sSliceIPJ turns out not to throw, the demo just prints nothing, so I still need to run it and confirm the message appears.